Converting a still image into an MVI video file with ffmpeg fails or produces the wrong container. The output should be a raw MPEG-2 video elementary stream, so the generated file is usable wherever the tool expects MPEG-2 video.

The code builds an ffmpeg argument list that loops the source image as a repeating input, scales it with scaleFilter, and encodes one keyframe with mpeg2video at a fixed 15000k rate. It then forces the output format with "-f mpegvideo" into tempMvi. In ffmpeg, "mpegvideo" names only a demuxer for raw MPEG video; no muxer has that name. The raw MPEG-2 elementary stream muxer is "mpeg2video", which matches the codec already chosen with -c:v. So the output format setting names no muxer at all, and the fix is to name the MPEG-2 raw muxer.

Letting ffmpeg guess the format from the file extension is not an option, because a .mvi extension probably maps to nothing, so -f has to stay explicit. The ArgumentList approach keeps quoting for paths with spaces, and every other argument stays the same. A test should run the conversion on a small image and check that ffmpeg exits cleanly and that tempMvi is written as a single-frame MPEG-2 elementary stream.